When I start a recording from the record panel on the main form, the log files do not land in the configured logging folder the way the dongle logs do. The incoming-frames file only appears once something arrives, so a quiet bus leaves no trace of the recording. In the send monitor, repeated frames of the same message show no sign of how often they were sent. I want all three recording files in the logging folder from the start, and monitor rows that show a repeat count.

Form1 hands logLocation to canDongleComponent1 but not to canRecord1, so the recorder probably falls back to its own default location. Log builds its path from the location, or the base directory when none is given, and with timeStamp it appends a date-time suffix. Write returns early when logging is off or the log is closed, and it is the only thing that touches the disk. A file therefore exists only after its first entry. The fix is to set canRecord1.LogLocation next to the dongle's, and to split the disk write into an Append step. The constructor calls Append("") for time-stamped logs, so the file is created empty at once. Write keeps the closed check and adds the newline.

In the frame class, Count is a plain auto-property that starts at 0 and never reaches the info text. I will make it start at 1 and have it keep a " (n)" suffix on info from 2 upward. makeInfo will also add that suffix. When the count changes, the setter strips the old suffix only if info actually ends with it. A monitor row may just have taken the fresh info text of a newer frame, which carries no suffix, and stripping blindly would cut real data. A count of 1 adds nothing, so new frames look the same as before. I am keeping this inside the frame rather than formatting it in the list box, so every reader of info sees the same text.

The test starts a recording, clicks the PWM button three times and the off button once, then stops. It checks that the LOGIn path lies in logLocation, that the LOG_ file exists, and that LOGIn exists but is empty. It checks that LOGOut holds just the two changed frames, on and then off, and that the monitor has a single row for message 60 ending in "(4)". It deletes all three files afterwards.